The interface display type values go by different names in different parts of the code. The theme menu uses one naming scheme, while the bank list and degree views use another. Now that the enum has a single set of names, this theme-menu view needs to use them. Its cymatic, simplified and compressed looks and the user-visible labels should not change.

This view switches on `Cells.PDb.Cells.InterfaceDisplayType.Value` using the old member names. For `CYMATIC` it shows the cymatic sprite with preserved aspect and hides the glow. `SIMPLIFIED` shows the simplified sprite with preserved aspect and turns on the glow with preserved aspect. `COMPRESSED` shows the same simplified sprite without preserving aspect and also turns on the glow. The colour switch gives the theme colour only to the cymatic type and a dark grey (0.15f) to everything else. Under the unified enum the members are `Cymatic`, `Square` and `Rectangle`. `SIMPLIFIED` maps to `Square` and `COMPRESSED` maps to `Rectangle`, which matches how the sibling label switch pairs them with "Simplified" and "Compressed". The change is a straight rename, and each branch keeps its body.

I'm also adding a `Cells` alias for the `App.Cells` namespace, as the other theme-menu files do. That way `Cells.PDb.Cells...` resolves to the namespace explicitly instead of depending on lookup through the plain using. The bank list, degree icon and the other theme-menu components need the same rename, and I should look for any leftover uses of the old names. One thing still needs checking: whether the enum's underlying values kept their order, so that stored preferences still load as the same style. A test should confirm that each of the three types gives the same sprite, aspect, glow and colour as before.